The weight-and-balance type names describe aircraft categories ("Standard", "Helicopter") when what they really mean is how many axes a loading point uses. This confuses users and limits reuse for other aircraft. The types should be named by dimensionality so the loading-point lever-arm fields follow clearly from them.

Right now LoadingPointWindow_Load shows the longitudinal lever-arm label and textbox when weightBalanceType is Standard or Helicopter. It shows the lateral ones only for Helicopter. The real rule is about dimensions: a type with a longitudinal arm is effectively two-dimensional, and one that also has a lateral arm is three-dimensional. Tying that to "Helicopter" is misleading, because a fixed-wing profile could want lateral balance too. So I am renaming the enum members to TwoDimensions and ThreeDimensions and updating this window to match. The visibility logic stays the same: Lon shows for either, Lat shows only for ThreeDimensions.

Other members of WeightBalanceType probably exist and keep their behaviour. The capacity fields still key off FuelLoadingPoint and are untouched. The enum definition and every other reference, including any saved or serialized values, still need a look, since a rename could break existing data files. A test should confirm each enum value gives the same field visibility as before.